The PDF conversion code in PdfOfficeConvert uses throwaway local names such as tmpms and tt, numbered names like doc2, doc3, document1, workbook2 and s1/s2, and it has stray doubled semicolons. These make the conversion paths hard to read and review. I want clearer, consistent names and tidier code, with conversion output and behaviour left unchanged.

In this method the PDF is saved into a scratch stream named tmpms and reloaded from it. The reload avoids bookmarks doubling when pages are inserted again. Each page is then saved to a memory stream and its bytes are copied into a variable named tt before being added to contentStream. I'll rename tmpms to savedStream so the reload reads as "reload the saved copy." The tt variable only exists to be added once, so I'll pass the new MemoryStream over memoryStream.ToArray() straight into contentStream.Add. The copy still has to be a fresh stream positioned at zero, because memoryStream sits at its end after saving.

The same tt pattern shows up in the sibling converters, along with other numbered names, so I'll tidy those in the same pass rather than leave the code inconsistent. Nothing here should change control flow or disposal order, since memoryStream and newdocument are still disposed right after. A test should compare the page count and bookmarks of converted output before and after, to confirm the output is identical.